BlackBoxIoSubVectorXML cannot carry a selector element today. Only the selection element after the id, ioObjectId, elementId and role attributes is supported. Documents that give a sub-vector a configurable selector need to read, validate and write back intact, and the round-trip tests should cover that case.

The descriptor for BlackBoxIoSubVectorXML describes the attributes and then a single selection element. A selector child holding a BlackBoxConfigurableXML has nowhere to go, so such documents cannot round-trip. I am adding a selector field descriptor after selection, in that order, with its own field handler. A selection handler already exists, but it casts to IndicesXML, so selector needs its own handler. Its newInstance returns an empty BlackBoxConfigurableXML. Its setValue turns Java exceptions into IllegalStateException and rethrows anything else unchanged.

For tests, the round-trip theory currently derives the sample file name from the root name. I am adding an optional sample parameter that defaults to null, so existing rows keep their behaviour and a second BlackBoxIoSubVectorXML row can point at a separate "-selector" sample file. That row should pin down that a selector survives reading, validating and writing back. The plain row still checks documents without one.